In the test helper, waiting for the rows to finish returns immediately when the grid has no rows yet. `All` over an empty list is true, so tests can proceed before any files have loaded. The wait should only succeed once rows exist and every row and child row is done.

Right now `WaitForRows` builds a `done` predicate: status empty, "Finished", or starting with "Error". It then waits until every row in `Rows`, and every entry in its `InnerFiles`, satisfies it. The problem is vacuous truth. Right after files are added, the grid may still be empty, so `Rows.All(...)` is true on the first poll. The helper then returns an empty list and the test asserts on nothing, or fails in a confusing way. Requiring `Rows.Count > 0` inside the same `WaitFor` condition fixes that and keeps the timeout and message unchanged.

The trade-off is that a test expecting zero rows would now hit the timeout instead of passing. Such a test should probably check `Rows` directly, and callers still need a look for that case. A test should pin down that the helper blocks while the grid is empty and returns once rows appear and are done.